The InfoCaptions control keeps the vertical lift for star labels in a one-letter field called `o`. It is hard to tell what it means where it is subtracted from each caption's center. Give it a descriptive name so the label positioning logic reads clearly, with no change in behaviour.

In `Start`, the field `o` is set to a vector of 12 times `PixelScale` on the Y axis, and a comment explains that this lifts labels 12 design units off the star's projected point. Later, inside the loop over `sorted`, that vector is subtracted from `CalculateCaptionCenter(obj)` to get each caption's `center`. Nothing in the name `o` says any of this, so anyone reading the subtraction has to scroll back to `Start` to learn what it is.

I'll rename the field to `captionOffset` and update both of its uses, the assignment in `Start` and the subtraction in the caption loop. The value and the arithmetic stay exactly the same, so label placement shouldn't move. I'm keeping it a field set in `Start` rather than a constant, because it depends on `PixelScale`. The field is private by default, so no other file should refer to it. A test, if any, only needs to confirm that caption centers come out unchanged.